Many UI test classes each carry their own copy of the same two helpers: a timer loop that answers every window a test opens, and a reflection lookup that reads a form's private fields. The copies have drifted apart in small ways. One shared version should replace them so fixes land once and the tests stay consistent.

Today this test class has its own Answering. It notes which forms are already open, starts a 50 ms WinForms Timer, runs the action, and on each tick takes every newly visible form, records its type name in seen, and BeginInvokes the answer on it. It also has a private Field<T> that reads a non-public instance field by reflection. Other test classes hold near-identical copies. Some record form.Text instead of the type name. Some add Public to the binding flags. One walks base types to find the field. I move all of this into a shared static helper. Its Answering takes an extra callback for the per-form bookkeeping, so here I pass one that adds the type name to seen, and another class passes one that adds the caption.

I could have left each class with a thin wrapper around a shared timer, but keeping the local Answering signature means no call site has to change. Importing the helper statically lets the existing Field<T> calls resolve without edits. The shared Field probably needs the widest behaviour: Public and NonPublic flags plus the base-type walk, so that no caller loses a lookup it relies on. A run of the existing UI tests should confirm that dialogs are still answered and that seen is filled as before.